The framework test suite only exercises basic sync. It does not cover the client's controls (PIN sign-in, pause/resume, moving the sync folder, download-only) or conflict, failure and activity reporting. New test classes are needed for these. They must share the existing tests' data folder and helpers so that everything runs against one framework per process.

FrameworkTests keeps its ApplicationData root, DataRoot, as a private static field. It points XDG_CONFIG_HOME at that folder, so the process-wide framework writes its databases there. The class also has private static helpers: waitUntil polls a condition until the Patience timeout, and unique suffixes a name with a short GUID fragment. The new control and notification test classes run in the same "JaldeRio service" collection and must start the framework in that same folder, because there is only one framework per process. They also need the same polling and naming helpers.

Copying the helpers into each class, or pulling them into a separate base or utility class, would also work. The smallest step is to widen the three members to internal so the sibling classes in the test assembly can reference them. This leaves FrameworkTests otherwise unchanged. Separately, keeping the server version of a conflict has to make the download overwrite the local file rather than keep a copy. The notification tests should check that no copy is left behind.